The town tests leave two behaviours unchecked. When the server holds no event banners, nothing checks that the town's banner frame stays hidden, so an empty frame could appear unnoticed. The action point regeneration test stops at 99 of 100. It never checks the countdown label, never checks that it reads MAX once the bar is full, and never checks that regeneration stops at the level's maximum on both the client and the server. I want coverage for both cases, because these are visible town features that regress easily.

The C10 test spends action points through the server, then waits for Lb_Count to climb to 98/100 and 99/100. It ends by asserting that VData.Instance.Player.actionPoint is 99. That only shows that points come back one at a time. It says nothing about the Lb_Time countdown next to the count, or about what happens at the cap. A client that kept adding points past 100, or a label that never switched to MAX, would still pass.

I will extend C10 so it waits all the way to 100/100. While the bar is below full I read Lb_Time under Goods/ActionPoint and assert that it is not "MAX". Once the count is full I assert that it reads "MAX". To show that nothing more arrives, I sleep for a while, run some frames, and check that the count is still 100/100. I also check the server's own hero record rather than the client's VData copy. Regeneration is driven by server pushes, so the server value is the authority on whether it stopped. The client copy could stop at 100 while the server kept adding, and a check that reads only the client would miss that.

Reading the server needs the Server.Sync lock and a lookup by the player's index. I put that in a small generic helper, so later tests can read any hero field the same way OnServerPosition does. The sleep is a wall-clock wait, so the test is probably a little timing-sensitive. The regeneration interval also still needs a look, to be sure 1.5 seconds is long enough that a wrongly pushed point would have landed.

C7 is new. Under the server lock it clears State.Banners, enters town, and closes the webview popup. It then waits until REQ_EventBannerInfo has been received exactly once and CmsEventManager reports its banner textures complete. After a few frames it asserts that TownSubPanel/BannerFrame does not exist. Waiting on both conditions matters: otherwise the assertion could pass just because the banner request had not been answered yet. Clearing shared server state could affect other tests, which still needs a look.